Two bugs need fixing, and each needs a test so it stays fixed.

First, a shot travelling left or up can stop at cover behind the cover it should hit first. When several blocks lie along its line, it should stop at the nearest one, whatever direction it travels.

Second, SimConfig timings set through an object initializer never reach the derived tick counts and fractions, which keep their default-based values.

CoverField.Hit walks the grid cells in row-major order and returns the first block whose fattened segment comes within reach of the shot. That scan goes left to right and top to bottom. So the first match is only the nearest when the shot also travels right and down. A shot from x=900 to x=0 would stop at the disc at x=100 even though the disc at x=600 is in the way. I can't reliably make the walk order follow the shot direction across a rectangular cell range. So instead I measure every candidate. I keep the one whose contact point is nearest to `from`, compared by squared distance. I use a strict less-than, so ties still go to the first in cell and list order, which keeps the result deterministic. The method returns -1 if nothing hits. The test should place two discs in different cells on the same line and fire the shot both ways. Travelling right it should hit index 0. Travelling left it should hit index 1, with a contact X past 500.

SimConfig works out its derived ticks and fractions in the constructor. Init accessors run after the constructor, so initializer values are never seen. I'm turning those derived values into expression-bodied properties that are computed on each read. A test should set DodgeDurationSeconds to 0.5 and check it gives 30 ticks. It should also check that a KnockbackDecaySeconds of 0 gives a fraction of 1.